Three report queries in MainReport produce wrong results or invalid SQL, and each needs a regression test. The POA interdepository report applies its "nserialno>=0" filter only when closures are requested, which is backwards. It should also skip that filter for the POA-MARKET FAIL option. The minor-clients report selects nominee columns it does not need and applies the branch filter in only one half of its union. Its ordering must apply to the combined result. The cheque-books-issued-to-POA report treats the user's POA id list as one quoted string instead of a list of ids.

In PoaNormalReportData, the condition is currently `vBCLOSURE != false`. That means the serial-number filter, which hides closure rows, is applied only when the user asks for closures. I am inverting it so the filter applies when closures are not requested and the form option is not "POA-MARKET FAIL". The test should cover three cases. The default call with the market-response option must contain "TBLCDSLINTERDEPOSITORY.nserialno>=0". Requesting closures must leave it out. Choosing market fail must also leave it out, even without closures.

GetMinorclient builds a union. The second part currently selects tblcdslcustnominee columns, and those probably break that half, so I am dropping them. The sort clause now goes into strAppend, which means it would land inside a union part. I am moving it into a separate sort string that is appended once, after the whole statement. I am also appending strAppend to the second part so the branch condition filters both halves. The test should check three things. No nominee table appears in the SQL. The branch condition "TBLCDSLCLMAST.Cbranchcode = 'BR1'" occurs exactly twice. The SQL ends with "order by cclientname, cclientboid".

In GetRptChqBookIssueToPoaData, the current code wraps the whole escaped list in one pair of quotes, so a list like "POA001, 'POA002'" can never match. It should be turned into a quoted, comma-separated list, with spaces trimmed and any quotes the user typed dropped. I need to check whether a helper for this already exists in the project. The test should assert `in ('POA001','POA002')`. The existing cheque-book test expects the raw "QA1,QB2" text, so it has to change to expect "'QA1','QB2'".